The UnsupportedContentLogics enum has several alias names that mean the same three behaviours: Ignore, ThrowError and ImportAll. Settings and handlers are hard to read because of this. The enum should expose only those three names, and all code should refer to them.

The enum defines Ignore, ThrowError and ImportAll, plus aliases that share their values. Default, IgnoreAll and AttachFileIgnore map to Ignore. AttachFileException maps to ThrowError. ChangeState and ConvertFile map to ImportAll. The ContentSettings constructor writes Default straight into _unsupportedContentLogic, and a comment notes that this skips the setter. The setter compares against ConvertFile before it clears SelectedFileFormats and fills it with all formats. The values are the same either way, so the ambiguity is only in naming. I am removing the aliases rather than marking them obsolete, so every use has to move to the canonical name.

In this file, Default becomes Ignore and ConvertFile becomes ImportAll, with no change in behaviour. The switch statements in the connector, the zip handling and the settings initializers need the same renames. Any serialized settings that store names rather than numbers probably still need checking. A test should pin down two things: a new ContentSettings starts at Ignore with an empty SelectedFileFormats, and assigning ImportAll still fills the format list.